The message center cannot run under Mono. Its NHibernate session setup and the plain data-access code both open the `MsgCenter.mdb` store through Jet/OLE DB, and Mono has no OleDb or Jet. The store should become a SQLite file named `MsgCenter.db` in the install directory, reached through Mono.Data.Sqlite.

Install paths come with Windows backslashes and must resolve on the host system. If the file is absent, the code should fail rather than quietly create an empty store.

Listing messages and logs, looking up a style by type id and sender type, and saving messages and styles must keep behaving as they do now.

Today the session factory is configured from a Hashtable of properties. The keys other than `show_sql` carry the `hibernate.` prefix, and they name the Jet dialect and Jet driver from an NHibernate assembly pinned at Version=2.0.0.1. The connection string is `Provider=Microsoft.Jet.OLEDB.4.0;Data Source=` followed by `InstallPath` and `MsgCenter.mdb`. That provider cannot load on Mono, so nothing past factory creation works. The session calls use `session.Find` for listing and for the style lookup, and `session.SaveOrUpdateCopy` for saving. These probably no longer exist on the NHibernate build that ships a SQLite dialect, so I expect them to break as soon as I change the dialect.

For the configuration, I'll drop the `hibernate.` prefix, because the newer NHibernate probably expects unprefixed keys. The dialect becomes `NHibernate.Dialect.SQLiteDialect`. I'd rather not use NHibernate's stock SQLite driver, since it probably looks for System.Data.SQLite, and Mono ships Mono.Data.Sqlite instead. So I'll add a small driver class, `MonoSqliteDriver`, and point `connection.driver_class` at its `AssemblyQualifiedName`, which keeps the assembly name correct without hard-coding a version.

The connection string becomes `Data Source=` plus `InstallPath + "MsgCenter.db"`. Backslashes in the path get replaced with `Path.DirectorySeparatorChar`, because SQLite opens the path directly. `InstallPath` already ends in a separator, so the file name is still appended directly. `FailIfMissing=True` makes a missing or misplaced file raise an error. Otherwise it would silently create an empty database and reads would just come back empty. `show_sql` stays as it is.

The session API moves to its current forms. `Find(hql)` becomes `CreateQuery(hql).List()`, which still returns an empty list rather than null. The style lookup keeps its HQL with two positional `?` markers and binds them with `SetParameter(index, value, type)`. The existing `types` array supplies Int32 for the type id and Byte for the sender type, so the ordering contract in the comment still holds. The first match is still returned, or null when there is none. `SaveOrUpdateCopy` becomes `Merge`, which likewise returns the persistent copy, and the cast to `MsgEntity` or `MsgStyleEntity` stays.

Other code has to move too. The ADO-style data class builds its own Jet connection string in its static constructor and uses OleDb connections, commands and parameters. It needs the same SQLite path logic and Sqlite types, with `DbType.Int32` in place of `OleDbType.Integer`. Its `?` placeholders should probably still bind positionally under Mono.Data.Sqlite, but I'll check. The assembly-load handler in the invoke service reads `Location` on every loaded assembly. NHibernate and XmlSerializer emit in-memory assemblies, and reading their `Location` throws, so that handler should skip dynamic assemblies. The store itself also has to exist as `MsgCenter.db` with matching tables, and that still needs a look.

Tests should pin down a few things. Given a backslash install path, the built data source uses the host separator and ends in `MsgCenter.db`. Opening with no file present throws. Listing an empty table yields an empty list. The style lookup returns the first match or null, with both parameters bound by position and type. Merge of a new and of an existing entity returns a persisted copy.